When a MassarceTicket is duplicated through its copy constructor, the copy loses its item ID, which stays at -1, and its item name. Anything that looks items up by ID or shows their names then sees a broken ticket. Copies should keep the original's ID and name.

The copy constructor on MassarceTicket copies MonsterType and EnemyLevel and builds a fresh PrefixStats list that shares the StatsEntry values. It never touches the base Item fields, so the copy keeps its defaults: the doc comment says ItemID stays at -1, and ItemName is left unset too. Code that clones a ticket, probably to hand out or store a separate instance, ends up with an item that has no identity. The fix is to assign ItemID and ItemName from the source at the top of the constructor.

I am copying only these two fields. The other base fields stay uncopied, and the doc comment has to say that plainly. I am not adding a base-class copy constructor, because I don't know what the rest of Item holds or who else relies on it. That needs a look before anyone widens the copy. The shared StatsEntry references stay as they are.

A test should copy a ticket and check two things. First, the copy's ItemID and ItemName match the source. Second, PrefixStats is a different list object from the source's.